The menu and screen drawing code is full of redundant explicit casts: int widths and heights cast to float before being passed to Vector2, float arguments cast to double before Math.Cos or Math.Sin, and similar. They add noise and make the animation and layout math harder to read. Clean them up across the project without changing any rendered result or animation timing.

In this menu screen the pulse scale is computed as 1.018 plus Math.Cos of mLifeTimer / 10f times .01f. The argument is first cast to double, but Math.Cos only takes a double, so C# already widens the float implicitly. In Draw, the half-size origins mMPMiddle, mSurvivalMiddle, mTimeMiddle and mBackgroundMiddle build a Vector2 from texture Width and Height with each int cast to float. Vector2's constructor takes floats, so the int-to-float conversion happens implicitly there too. Dropping these casts changes no values. I keep the outer (float) on the Cos result because narrowing double to float needs an explicit cast, and I keep the `/ 2f` division as it is.

The one place to watch is integer division. Here the division by 2f happens on the Vector2 after construction, so dropping the inner casts can't turn it into int division. The same holds in the other screens. In the aspect ratio code, (float)hei / wid still divides as float because the left operand is cast. The digit spacing code `i * mSpacing * mScale` stays float because mSpacing is probably a float, which I should confirm. The same pattern appears in the other menu screens, the camera's digit drawing and the circle geometry scale, so I apply it consistently there. No new test is really needed. Checking that the pulse value at mLifeTimer 0 is still 1.028 and that the origins equal half the texture size would pin the behaviour.